Tidy up small pieces of noise in the drawing code. Some helpers store a value in a throwaway local just to return it on the next line, and they carry redundant parentheses and casts. Behaviour must stay exactly the same, but the code should read more directly.

Today the helper that unwraps an ImageWrapper casts `dest` into a local called `bitmap` and then returns `bitmap.Bitmap`. That name is misleading, because the local holds the wrapper, not a bitmap. `SourcePosition` builds a Point into `pt` and returns it, and it wraps each coordinate expression in an extra pair of parentheses. None of this changes what the code does. It only makes it harder to read. I'll return the cast expression directly, return the new Point directly, and drop the outer parentheses. The inner `(tile % Span)` and `(tile / Span)` groupings stay for clarity, so the arithmetic is unchanged.

The null-check path before the cast stays as it is. A test should pin down that `SourcePosition` still gives `(tile % Span) * Size.Width` and `(tile / Span) * Size.Height` for a few tile indexes, including 0 and the tile at index `Span`. In the same spirit, a caller elsewhere passes `(byte)67` to `Palette.FromAttribute`. That cast is probably redundant, so I'll drop it there too, after checking the parameter type and any overloads.